The entity property grid has two bugs. A property override can set a wrapper's read-only state from an entity that is not currently selected, so the grid can lock or unlock fields based on the wrong object. When previously removed targets come back in a hierarchy Add change, the first re-added entity is lost and never restored to the grid. Both should only involve the actual targets.

When an override is applied, the code looks up the override's EntityId in the scene and, if the entity exists, sets wrapper.ReadOnlyState from GetReadOnlyStateForPropertyOnEntity for that entity. Nothing checks that the entity is one of targetEntities. So an override tied to an unselected entity can drive what the grid shows for the current selection. I'll also require targetEntities.Contains(entity) and keep the scene lookup, so overrides for entities that are missing from the scene are still skipped.

The Add branch is a lazy-evaluation trap. targetsToAdd is a deferred Where whose predicate calls removedTargetEntities.Remove. Any() evaluates it up to the first match, which removes that ID. AddRange then enumerates again, and that entity's Remove now returns false, so it is dropped. Materializing with ToList runs the side-effecting filter exactly once. I could drop the side effect and do the removals separately, but ToList is the smallest fix that keeps the intent.

A test should cover removing two targets, then re-adding both, and assert that both come back and removedTargetEntities ends up empty. Another test should check that an override for a non-target entity leaves ReadOnlyState unchanged.